When a strategy gives a SKU a price of zero or below, or runs a promotion with a discount below 0 or at or above 1, the RGM Monte Carlo tools still run the simulation for it. With a non-integer price elasticity, a negative price turns demand into NaN, and that NaN flows into the simulated NPVs and the reported results. Validation should report such a strategy as invalid through its normal errors without simulating it. A direct simulation request should refuse it with a clear message naming the offending SKUs, not return meaningless numbers.

Today SimulateRGMStrategyAsync passes portfolio, strategy and assumptions straight to Simulate. ValidateStrategyAsync first collects errors and warnings per product, then always calls Simulate, stores the result in MonteCarloAnalysis and derives profitProbability from the share of positive NPVs. Nothing stops a non-positive price or an out-of-range promotion discount from reaching the demand model. With an elasticity like -1.5, raising a negative price to that power gives NaN, and every NPV built on it is NaN. NaN compares false against zero, so the negative-NPV warning would report a 100% loss chance, and the analysis object holds NaNs that probably do not serialise cleanly either.

I want one place that lists the SKUs whose effective price is not positive, or whose promotion runs (duration above zero) with a discount outside [0, 1). It uses PriceOf, so it judges the same price the simulation would use. The simulate path throws an ArgumentException naming those SKUs, inside the Task.Run so the failure surfaces through the task. The validate path skips the simulation when the list is not empty. It leaves MonteCarloAnalysis unset and profitProbability at 0, which is now declared outside the block because the code after it probably still reads it. I prefer refusing over dropping the bad SKUs and simulating the rest, because a partial portfolio would present a misleading NPV as if it covered the whole strategy. Clamping prices would invent numbers that nobody asked for.

Validation already produces an error of the form "price … must be positive", and the recommended action about positive prices follows from the error count. Skipping the simulation therefore still leaves the strategy flagged invalid for a bad price. Whether the per-product checks also raise an error for an out-of-range promotion discount still needs a look. If they do not, such a strategy would silently lose its analysis without an error to explain why.

A test should call validate_rgm_strategy with one SKU priced at -1 and an elasticity of -1.5. It should assert that is_valid is false and that the errors contain "P: price -1.00 must be positive". The call must not fail on NaN output.